The temperature-compensation timer misbehaves in two ways. Timer callbacks that arrive before the UI thread has handled the previous tick each queue another tick, so seconds get counted twice and extra samples are taken. After a clock jump or a gap of more than 10000 seconds, counting stalls for as long as the run has already lasted. Each second should be counted once, and sampling should resume right away after the time base restarts.

Right now the timer callback works out ticks as the elapsed time since TempCompTimer_Start minus TCC_RunningSeconds. It dispatches a delegate whenever ticks is at least 1. TCC_RunningSeconds only advances inside that delegate, so every callback that fires while the delegate is still queued sees the same stale value and dispatches again. That double-counts seconds and can take duplicate samples. I'll guard the callback with a TempCompTimer_Tick_Inprocess flag. It is set just before dispatching and cleared inside the delegate right after TCC_RunningSeconds is incremented. A callback that comes while the flag is set simply returns. The existing comment says the increment happens on every dispatched tick, in live and replay mode, even when no point is saved. Still, I need to check that nothing in the delegate can return early or throw before the clear, because that would leave the flag stuck and stop the timer for good.

The restart branch also has a problem. It sets TempCompTimer_Start to DateTime.Now while TCC_RunningSeconds keeps its value, so ticks turns negative and stays below 1 until the wall clock has made up all the seconds already counted. I'll restart the base at Now minus TCC_RunningSeconds instead. Elapsed time then matches the counted seconds, and the next second is counted about a second later. The count that is set to 10000 makes the next comparison with TempCompTimer_Interval due at once, so a sample follows promptly. Tests should check two things. First, several callbacks before the delegate runs produce exactly one increment. Second, after a jump of more than 10000 seconds, counting resumes within roughly one second.